Disposing the DistPromoterProg event provider does not unadvise the event sinks or release the COM connection point, so sinks stay connected after Dispose. Dispose, and finalization if Dispose is never called, should disconnect every sink and free the connection point.

Dispose calls Object.Finalize through reflection and then calls GC.SuppressFinalize. Invoke dispatches virtually, so it runs the most derived Finalize override. __DistPromoterProg_EventProvider defines no finalizer, so the call lands on the empty Object.Finalize. Dispose does nothing except suppress finalization, and m_ConnectionPoint and the cookies held by m_aEventSinkHelpers are left alive. I could rewrite Dispose to do the cleanup inline. Adding a real finalizer instead keeps the dispatch that Dispose already relies on, and it also covers the case where Dispose is never called. The sibling providers in comMessage, comPicker, comInventoryFind and comInventoryQuantity need the same finalizer.

The finalizer takes the Monitor on this, probably matching the locking used where sinks are added and removed. Inside the lock it unadvises each helper's m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. Guarding on m_ConnectionPoint being non-null makes a second Dispose a no-op and covers the case where no connection point was ever created. A test should pin down that sinks are unadvised after Dispose and that calling Dispose twice does not throw.